This PlayMaker action's per-entry variable settings don't appear or persist in the inspector. When a target FSM or bool variable can't be resolved, the action throws a null reference instead of continuing. It should serialize its entries and treat unresolved variables gracefully.

The nested Variable class, which holds isTrue and the per-entry data, is not marked Serializable. Probably that is why Unity and PlayMaker don't store or draw the array of these entries the way they do the other nested class that carries fsmName. Adding the attribute fixes that without changing the data layout. Separately, GetBoolValue(i) can return null, likely when the FSM or variable name doesn't resolve. The reverseValue loop then dereferences value.Value, and so does the comparison loop that checks each value against variableName[i].isTrue. Both fail with a null reference.

I could guard inside GetBoolValue, but it has to return something, and inventing a default bool would hide the misconfiguration. So I check at each call site. In the reverse loop, a null value is skipped and the resolved ones are still flipped. In the "all true" check, a null value counts as a mismatch: temp becomes false and the loop breaks. An unresolved variable should never report "all match". A test should cover an entry whose variable name doesn't exist, and confirm there's no exception, that reversing leaves the other entries flipped, and that the aggregate result is false.